The manager-form test for the connection test does not check that the test actually keeps running. It reads the maximum-time label right after the first button press and expects a millisecond value. The connection test, however, loops until its button is pressed again. The test should observe the loop while it runs: the status text and progress advancing. It should then confirm the button returns to "Verbindungstest starten" once stopped.

Right now the test unlocks the tables, arms an 800 ms timer that presses btn_Verbindungstest a second time, and presses the button once itself. Straight after that first press it reads Label_maximal and matches "^[1-9]\d* ms$". Since the connection test is a loop that runs until the button is pressed again, that read comes only after the timer has stopped the loop. It says little about whether the loop is running, and it probably depends on how much work happens synchronously inside the click. The button text read in the same place still ought to be "Verbindungstest starten" once the dialog has run. I keep that check as it is.

I'll move the observation into the timer's Tick handler, just before it presses the button to stop the loop. There I capture lbl_status.Text and ProgressBar1.Value. The test then asserts that the status reads exactly "Verbindungstest (4kb) läuft ..." and that the progress bar is above 1, which shows more than one step completed while the loop was live. Requiring more than one step, and not merely a non-zero value, pins down repetition and not a single pass. I drop the old capture variable and its regex assertion. The unlock-count assertions stay untouched. Nothing outside this test needs changing for it.